The position-command helpers split a position into two bytes stored in locals named Left_Circle and Right_Circle. The names say nothing about what the bytes are. They should read as the low and high byte of the value so the encoding is clear. Output must stay byte-for-byte identical.

Both helpers first clamp position with an upper bound of 1024. One of them is ResetPosition. They then compute position % 256 and position / 256 and append those two values after a fixed prefix: 0x1b 0x1d 0x41 in the first helper, 0x1b 0x24 in ResetPosition. That is a little-endian two-byte parameter, least significant byte first. The current names Left_Circle and Right_Circle hide this. Someone checking the bytes against a printer command reference has to work out which local is which. Renaming them to low and high makes the order readable at a glance.

I am keeping the arithmetic, the char-then-byte casts and the argument order exactly as they are. This is a naming change only, and the emitted commands must not shift. Related work renames the builder classes to StarPrntLCommandBuilder and StarPrntCommandBuilder and updates the factory to match. Nothing else calls these locals. A test should check the exact bytes for a position above 255, such as 300 → 0x2C, 0x01, and for the clamped upper bound.